When a stage result grants a special part, the result screen shows the wrong part's name in the random-reward and reward labels. The part number from the reward is used as a position in the special-parts equipment list, so the name comes from a neighbouring entry. Also, the random-item button's colour follows the OK button's state, not its own. Both labels should name the part actually granted, and the button should look disabled when it is disabled.

Today, for an eResultReward.SpecialParts reward, both _RandomResultLabel and _RewardResultLabel format their text from AllEquipments[4].Equipments[_RewardInfo.getDetailValue]._Name. That is a positional lookup. The list holds parts whose item codes run from 901 upward, so part N sits at position N-1. Indexing by the detail value therefore returns the next part's name, or runs past the end for the last part. The sprite and the inventory item code already use the detail value as a part number, so only the name lookup disagrees.

I plan to find the equipment whose _ITEMCODE equals 900 + getDetailValue, in both label paths, rather than subtracting one from the index. That matches how the item code is derived elsewhere and does not depend on list order. One edge case: Find returns null if no entry has that code, and reading ._Name would then throw. The existing guard only checks AllEquipments.Count > 4. I'm accepting that for now, because every valid reward should have a matching entry.

Separately, _ButtonRandItem.UpdateColor is passed _ButtonOK.isEnabled just after the random-item button itself is disabled. So its colour reflects the wrong button. It should use its own isEnabled.

The test fixture needs its parts to carry codes from 901 upward at positions 0 through 3, the way real data does. With a detail value of 3, a test should confirm that both labels read the name of the part with code 903. A plain index lookup would give a different name, so this check catches the bug. The inventory and server records should keep the code built from 900 plus the detail value.